Material conversion in the AutoCAD-to-Octane plugin creates Octane nodes by passing bare integers such as 16 and 18 to OctaneWrapper.CreateNode. Nothing in the code says which node type each number means. A reader has to guess whether a glossy or a specular material is being made, and a wrong number would go unnoticed. The material code, and the similar spots elsewhere in the plugin, should name the Octane node type they create, so the intent is clear and easy to check.

When converting an AutoCAD material, the converter picks between two Octane materials. If Translucence is above the configured TransparencyTransmittance, or opacity as a percentage is below it, it calls CreateNode(18) and then sets the "fake_shadows" pin. Otherwise it calls CreateNode(16) and configures the "specular" pin. The layer-based ConvertMaterial overload also uses CreateNode(16). The numbers carry no meaning on their own. Nearby code already casts Node.Type.NT_RGB for internal nodes, which shows the better style. I read 18 as the specular material and 16 as the glossy material, and the pins set on each fit that reading.

I'll replace each literal with a cast from a named node-type enum, NODETYPE_MATERIAL_SPECULAR and NODETYPE_MATERIAL_GLOSSY. The wrapper keeps its int signature, so OctaneWrapper and the native boundary don't change. I'm not reusing Node.Type, because that looks like the plugin's own node model and may not match Octane's IDs. The same cleanup applies to the render target (56), the daylight environment (14) and the geometry group check (3) in the other files. The key risk is an enum value that doesn't match its old literal, so a small test should check that the glossy value is 16, specular is 18, render target is 56, daylight environment is 14 and geometry group is 3. Behaviour should stay exactly the same.